Our C# compiler ignores [Conditional("X")]. A call to such a method is always compiled and run, and its arguments are always evaluated, even when the source file never defines X. C# semantics require the opposite: where X is undefined, the call and its argument expressions are dropped entirely. This breaks ordinary code that relies on Debug/Trace-style helpers, or on user methods marked Conditional, having no effect and no side effects in builds without the symbol. The wanted behaviour covers both framework methods and methods declared in the program being compiled, and it should follow each file's own #define symbols.

Today the method-binding step for an InvocationExpression resolves the MethodSymbol, sets e.Symbol and e.ResultType, and returns. Nothing afterwards looks at attributes, so emission always produces the call. The fix has three parts. Binding has to notice when a void method carries Conditional attributes and none of their symbols is defined. The emitter then has to emit nothing for that invocation, including its arguments. The check applies only when the return type is Void, because C# only allows Conditional on void methods.

The symbols come from two places. For imported methods, m.Info is a System.Reflection.MethodBase, and CustomAttributeData lets me compare the attribute type by full name without loading the attribute. For source methods, I read the MethodDeclaration header's attribute sections. I match an EAttribute whose type is a ScopeExpression named Conditional or ConditionalAttribute, and take its first argument when it is a string Literal. Matching on the simple name is a heuristic and may be fooled by a user type with the same name. I accept that for now. Defined symbols are per file, so the Preprocessor needs to record the final symbol set for each file name it reads, and offer a shared lookup that returns Nothing for an unknown file. If that lookup gives Nothing, I treat every condition as undefined.

I record omitted calls in a list on the compiler rather than rewriting the tree, so binding information stays intact. The emitter checks this list before emitting an invocation and emits nothing. Because the call is void, leaving nothing on the stack is correct. The test should define ON and call one method marked Conditional("ON") and one marked "OFF", and check that only the first prints. It should also call Trace.Assert with a side-effecting argument such as t++, and check that t stays unchanged because TRACE is not defined.